The Y-profile image window's designer still names the form "Form4", and its section comment says the same. This is a leftover that no longer matches how the project's forms are identified. The window's designer name should follow the project's current naming so its identity is clear and consistent.

The designer code for the window holding pictureBoxProfileY sets this.Name to "Form4", and the section header comment above the form properties also reads Form4. The neighbouring bird's-eye-view window is being renamed the same way, from "Form5" to "Form204bev". So the stale numeric name here is part of a broader cleanup. I am changing both the comment and the Name string to "Form203proy", which fits the numbered-and-abbreviated scheme ("proy" for the Y profile). Everything else about the form stays as it is: the size, the border style, the StartPosition of Manual, and the title "画像 1".

It needs checking whether the class name and the file names also have to match. They probably already do, or they change alongside this. I also need to look for any code that finds forms by their Name string, such as settings or window-position persistence keyed on "Form4". That would otherwise quietly stop matching. A simple check is to open the window and confirm its Name is "Form203proy".